The tank now has a peaceful mode and a battle mode that starts when aliens arrive, and the GuppyCruncher still relies on the old game-mode model. Its hunger should drain during peaceful play in every variant (adventure, cruise, free) and pause during alien battles. Eating a guppy should keep feeding it.

At present GuppyCruncher lowers `hungry` each frame only when `GamePlayController.Instance.currentMode` equals `GameMode.Alone`. When it catches a guppy that `BeEaten()` accepts, it plays the "Eat" trigger, calls `FeedFood()` with no argument and clears `target`. The controller's mode is moving to the new `Mode` enum, whose Adventure, Cruise and Free values are all aliases of `Normal`, with `Battle` as the only other value. Comparing against `Mode.Normal` therefore covers every peaceful variant with one check, and hunger stops draining while aliens are in the tank. StarCatcher gets the same comparison, so both fish behave alike.

`FeedFood` now takes an argument, probably the kind or value of the food eaten. I still need to check what the Fish base does with it and confirm that 0 is the right value for a whole guppy. A test should pin down three things: hunger falls in Normal and in any alias of it, hunger stays flat in Battle, and eating a guppy still feeds the fish and resets `target`.